The test classes for documents, contracts and field service label their summaries and section dividers with internal codes like J20, J21, J33 and J35. These codes mean nothing to anyone reading the tests and will go stale. Please remove them so each comment and banner says plainly what it covers. Comments should describe behaviour and routes, not an outside numbering scheme.

In DocumentosTests the class summary ties each area to a code: creation (J20), export and confirmation (J21), metadata (J22), the technician's tray (J23), and the report catalogue under api/rep (J35). The divider banners between test groups repeat those codes, for example "J22 metadata" and "J35 indicators and report catalogue". The codes add nothing that the words and the route names (api/docs, api/rep) do not already say. A reader without the list they point to cannot use them. I drop each code and keep the description, so "J23 tray" becomes "tray" and the summary reads as plain prose. The "Each run makes its own…" sentence stays as it is.

The same pattern appears in ServicioTests (J24–J27) and ContratosTests (J33, J34), so those change in the same pass. Other files carrying such codes probably exist and still need a search. ContratosTests is the one place that needs more than a deletion. Its summary says the visits "of J33" fall in later years than the month "J34" works on. Deleting the codes there would leave the sentence without a subject, so I name the route and the orders instead: the visits made through api/cnt, and the month the monthly orders work on. Nothing here changes behaviour, so no new test is needed. The build and the existing tests only have to keep passing.